The podium scene that follows each race does nothing. Nothing is set up when it loads, no medal appears for the race time, it never works out whether the player won or lost, and the menu, level-select and retry buttons do nothing when tapped. After podium_lvl1, podium_lvl2 or podium_lvl3 the player should see the medal their time earned for that circuit, or none if too slow, and then the buttons, each of which goes where it says: retry restarts the same race.

Right now every method in finishscript has an empty body: Awake, selectlevel, btnmenu, btnlevel, btnretry, asignamedallas and asignatotalesmedallas. The podium therefore never reads the race result, never turns on a medal and never loads another scene. The fields are already there (levelname, recordtime, tiempo, gold1–3, medalla1–3, the buttons, iswin), so the work is to fill in the bodies.

In Awake I take levelname from the scene name by stripping "podium_", so podium_lvl1 maps to lvl1 and retry can load that same scene. Win or loss comes from the shared Timelap_C1.LapNum. After a loss the race scripts leave it at 2, so iswin is LapNum < 2. Circuits 2 and 3 set it to 0. The race time comes from PlayerPrefs "recordtime". asignatotalesmedallas holds the three medal times for each of lvl1–lvl3. asignamedallas compares with <= in an if/else-if chain, so at most one medal shows and a time equal to a limit still earns it. A time slower than the third limit shows none. Awake also starts the button-reveal coroutine. The menu buttons load through a delayed-load coroutine: btnmenu goes to "menu", btnlevel reuses selectlevel to go to "select_level3", and btnretry goes to levelname.

Tests should cover each podium with times exactly on a limit (lvl1 at 60, lvl2 at 85, lvl3 at 110) and one just past the last limit (90.5 on lvl1) that gives no medal. They should check that iswin follows LapNum and that the loser object shows only on a loss. Buttons should stay hidden until the reveal delay ends, and each button should load its scene. I still need to check that the ShowButtonsRoutine and LoadLevelRoutine helpers behave as those tests expect.